The spell journal shows the wrong durations for summoning spells. The summon page and the skeleton legion ("invocar_esqueletos") scale their seconds with the necromancy talent. The spells themselves are governed by the summoning school. A player who invests in summoning talents therefore sees a journal figure that doesn't match what the summon actually lasts. The journal should scale these durations with the summoning school's duration modifier.

Right now the support journal writer computes two summon-related durations from MagicTalentProvider.Instance.For(player,(int)MagicSchool.NecromancerMagic).Duration. The first is the legion line for invocar_esqueletos, which is 90 seconds times that factor. The second is the generic Summon page, profile.Seconds times the same factor. Both should follow MagicSchool.Summoning, so I'm switching the school index in both places and leaving the rest of the formulas alone. That means the 90f base, the star count from SkeletonLegionRules.Stars, the trailing 4, and the mount branch all stay as they are. Mounts return before the duration is computed, so saddle profiles never touch the talent. The comment above the summon duration still says "necromancy talent". I'll reword it so it doesn't mislead.

The other journal writers and the casting code are moving to named schools such as Gravity and Earth in the same sweep. The provider now has a For(Player, MagicSchool) overload, so the int casts here could be dropped. I'll keep the cast, which works either way, and keep the change small. I still need to confirm that MagicSchool.Summoning exists and indexes the modifiers array the way the casting code expects. If the index fell out of range, For would quietly return Identity. A test should set a non-identity duration on the summoning school, then assert that both the legion and the summon journal seconds reflect it while the necromancy modifier does not.